The recorder serializers (property, screen data element, editable-text selection) each resolve object paths their own way. They call an inherited path helper and an object lookup on the owner. Path encoding and decoding should go through one shared place, so recorded paths are built and resolved the same way everywhere.

Right now the property serializer encodes by calling the inherited GetPathWithParent on the edited object and appending "/" plus the property name. On decode it splits at the last slash and resolves the owner part with owner.GetObject. The sibling serializers for dragged screen data elements and widget text selection do the same. Path logic is spread between an inherited member and the model's own lookup. I want both sides to go through static helpers on the non-generic AutoRegistryRecordableSerializer. I will call AutoRegistryRecordableSerializer.GetPathWithParent and AutoRegistryRecordableSerializer.GetObject(owner, path) explicitly, so the generic base no longer has to supply them.

The split at the last slash stays, because owner paths contain slashes. A property name that itself holds "/" still decodes wrongly, and the doc comment already warns about that. The shared helper needs a look to confirm it handles null owners and unknown paths the same way owner.GetObject did. A test should round-trip a nested path such as "Screen1/Button2/Width" back to the same property through the encode and decode pair.